On the bulk new-hire screen, after uploading an Excel file, choosing workers and starting the fetch, the progress indicator keeps animating through the save stage and the page never visibly finishes. The page should follow the save progress from the back end and stop loading once saving completes.

The component joins the "pub_maziki_enarksi_ergazomenon" SignalR group and subscribes only to OnMazikiEnarksiErgazomenonAntlisiProgressed. It unsubscribes from that same event and leaves the group in DisposeAsync. The back end probably reports the save stage through the separate OnMazikiEnarksiErgazomenonApothikeusiProgressed event. Nothing listens to that event, so the page never learns the save has finished and the animated progress bar stays up. The simplest fix is to attach the existing MazikiEnarksiErgazomenonAntlisiProgressed handler to the save event as well, rather than write a second handler. That only holds if both events carry the same payload shape and the handler's completion logic fits the save stage. I still need to check that in the service and the handler.

Disposal has to detach the save subscription too, or the service keeps a reference to a dead component. A test should run the Excel path: upload a file, tick one worker, press the "Άντληση Επιλεγμένων Εργαζομένων" button, and check that no .progress-bar-animated element is left.